Several creator tests (window frame, door frame, coating, wall layer, stair slab) each repeat the same six lines checking a missing size warning and a zero-size error. Collapse this into one shared check so every creator is held to the identical contract.

Right now each "needs a positive size" test builds the component with no inputs and looks for the "Input parameter W/T failed to collect data" warning. It then solves again with a name and 0.0, expects output 0 to be empty, and expects a "Solution error: Invalid input" runtime error. The blocks are copy-pasted and differ only in the component type, the input nickname and the name string. That makes drift easy, and adding a new creator means copying the block again.

I'll put a generic helper on Solve. It takes a factory for the component and the nickname, because each solve needs a fresh instance. The lambda avoids reusing one already-solved component. The name passed for the zero case doesn't matter to the assertions, so a fixed value is fine. The helper keeps all three assertions exactly as they were. I'll switch the window-frame test and its siblings over, keeping the positive-case asserts that sit in the same test methods.